In the MZC310S memory reader, the noise-voltage block stores its result identifier in a variable named `soonumberDataname`. The name does not say what the value is, so readers have to work it out. It should plainly say that it holds the result ID passed to `AddNumericResult`. Behaviour must not change.

When `noise` is not 255, this block picks a subscript and an integer from bit 0 of `data[0]`. A clear bit gives "ST" with 11014, and a set bit gives "T" with 11013. Bit 1 then decides whether `AddNumericResult` gets the actual `noise` value in volts or 0 with the text "NOISE!". In both calls the integer is the last argument, which is the result identifier. The name `soonumberDataname` hides that role, and its meaning is unclear. I am renaming it `resultID`. That is the name other memory readers are moving to for the same value, as in the MIE500 result-ID loop.

This is a rename of one local variable: the declaration, the two assignments and the two call sites. Nothing outside this method refers to it. The constants 11013 and 11014, the subscripts, the branch conditions and the arguments stay exactly as they are, so the generated XML has to be byte-for-byte the same. A test should feed a record for each combination of the two low bits of `data[0]`. It should check that the subscript, the value or "NOISE!", and the ID 11013 or 11014 all match the current output.